When the user confirms "Sollen alle weiteren Mitarbeiter gelöscht werden?", the additional staff vanish only from the on-screen list. Their stored assignment rows for the appointment remain, so the people reappear later. Confirming should remove them permanently. Deleting a single person should also reliably remove their stored assignment for this appointment.

Right now the "delete all" handler asks for confirmation and then only calls Termin.Mitarbeiter.Clear() and PersonallisteFuellen(). The comment says plainly that no TerminMitarbeiter rows are deleted. So nothing persists, and the staff probably come back the next time the list is loaded from the database. The fix is to loop over Termin.Mitarbeiter before clearing it. For each entry I run the same delete the single-person path uses, keyed by Ablist_id and Personal_id. Reusing that statement keeps both paths consistent. I am not introducing a different key such as Termin_id, since that would also mean changing the single-delete behaviour. The loop has to run before Clear(), or there is nothing left to iterate. An empty list already returns before the dialog, so that case needs no extra handling.

The single delete currently takes Ablist_id from the list item p. I switch it to Termin.Ablist_id so both paths use the appointment's id as the key. The item's own field might not be filled, and that needs a look. A test should confirm that after "delete all" no TerminMitarbeiter rows remain for that Ablist_id and the listed Personal_ids. It should also confirm that answering "Nein" leaves the rows untouched.